The console event system's Init starts its periodic update timer before the global events and the thread dispatcher are set up. An early tick can therefore find the dispatcher still null. If Init fails, the timer keeps firing anyway. Ticks should run only after a successful initialisation.

Right now Init records startDateTime, resets lastUpdateTime and immediately creates the Timer that calls Update every UpdateIntervalMs. Only after that does it call GlobalEvents.InternalInit with a new EventAggregator, do the rest of the setup, and fetch mainUpdateEvent. The existing comment already admits the race: a tick can land while BaseThreadDispatcher.Current is null and mainUpdateEvent is unset. Worse, if InternalInit fails, Init logs an error and probably returns false, but the timer it already started keeps running against a half-built system. A null check inside Update would only hide the symptom and would still leave a live timer after failure.

So I'll create the timer last, right after mainUpdateEvent is assigned and just before returning true. No early-return path then ever starts it, and the comment moves with it to state the new guarantee. Dispose should still stop the timer, and it may now find it null after a failed Init, which is worth a look. A test should check that a failed Init leaves no ticks and that a successful one publishes MainUpdate.